Settings and calibration files written or read on a system whose culture uses decimal commas come out wrong: values such as the measurement interval are written with a comma, or a file's decimal points are misread. Files should read and write the same way on every system, and the tests need a way to show this.

The settings writer formats the interval with F1 under the current culture. The reader parses it the same way. So a file from a German system carries a comma, and a file from an English one misparses under German settings. The calibration reading probably has the same problem. The fix writes with the invariant culture. It also reads with the invariant culture after turning a comma into a point, which still accepts old comma files, since F1 never emits group separators.

To prove this, the tests must run code under a comma culture without leaking that culture into later tests. I am adding a helper in the test support class that swaps Thread.CurrentThread.CurrentCulture for a named culture. It runs an action and restores the previous culture in a finally block, so a failing assertion cannot leave it changed. The calibration test then loads half.ELFcal under "de-DE" and checks a fractional value, CalX[3] equal to 0.3, so that a misread point is caught.